The server table-module code that builds queries over entity sets is full of casts. Entity sets are cast to Expression before Restrict, DropAllBut or Join can be called, and SheetEntryEntity.Instance is cast to CommonEntityBase before its ColumnDescriptors can be read. This noise makes query-building code hard to read and easy to get wrong, and the same pattern appears in many files. Entity sets and entity instances should be usable directly in these query and descriptor lookups, with the generated queries and their behaviour exactly as they are now.

Today the sheet-entry table module casts entity sets to Expression in several places. It does this for the multi-office security lookup on Staff, for the office-restricted Exists check, and for the activity-method lookup on Activity. It also casts SheetEntryEntity.Instance to CommonEntityBase to find the column descriptor for a modified column. Constraint classes, the project model and the ManageStaff screen do the same, and sometimes also cast Fields members to Expression before comparing them. The casts probably date from a time when the entity-set types did not expose the query-composition members or the descriptors directly. Now that they should, I want to drop the casts and call Restrict, DropAllBut and ColumnDescriptors on the entities themselves.

I could hide the cast behind a small helper. That would still leave a conversion step at every call site, which is the noise I am trying to remove, so I would rather have the calls resolve directly.

The main risk is overload resolution. If an entity type declares its own Restrict, DropAllBut or Join, or hides ColumnDescriptors with a different member, removing the cast silently binds to that member instead of the Expression or CommonEntityBase one. Before touching each site I need to check what the uncast call binds to. I also need to confirm that comparisons such as Fields.StaffKey == staffKey still produce an Expression and not a bool. The other files with the same casts should change together so the style stays consistent.

Tests should pin the following behaviour:
- The multi-office staff check restricts on staff_KEY and keeps only StaffKey and OfficeKey.
- The office-restricted Exists check returns the same answers.
- The activity lookup still expects exactly one row with ActivityMethodKey.
- Modified columns with no descriptor, or with a descriptor that is not persisted, are still ignored.